Renaming through the name card now reaches the server, and the name property the server sends back updates the user's stored name. Nothing on screen follows it, though. The main screen's head panel and the head bar over the user's character keep showing the old name until something else rebuilds them. Also, if the property arrives as the literal string "NULL", it overwrites the real name. After a rename, both displays should show the new name straight away, and a "NULL" value should change nothing. Otherwise the rename looks broken to the player.

Today the user entity's onStringAvailable does one thing: it assigns the incoming value to UserName. The rename test checks only that UserName matches, so it passes even though nothing visible changes. The head bar's name and the main screen's head label are probably filled in once, when the user is created or the panel first gets ready, and no later path refreshes them. The value is also taken as-is, so a "NULL" string from the server would become the user's name.

The fix has two parts. In onStringAvailable I return early when the value is "NULL", treating it the way an NPC's name is treated, and otherwise store it. After storing it, I push it to the head bar with mBars.SetShowName, call OnUpdateHeadInfo so the head info is redrawn, and raise GEUIFreshUserHead. CUIHeadPanel then needs to listen for that event alongside GEUserCreated. It registers and unregisters the handler in the same places as the other listeners. The handler writes UserEntity.UserName into m_PlayerNameLabel, after checking the label is not null, since the event can fire before the panel has built its widgets.

I could have the entity reach into the head panel directly, or have the panel poll the name every frame. The event manager already separates entity state from UI in this code base, though, and GEUIFreshUserHead fits the meaning "the user's head changed". A single event after every accepted name keeps the entity free of panel references. It also means any other panel that shows the name can subscribe later. The "NULL" check has to come before the assignment so that neither the stored name nor either display is touched.

The test should cover the whole round trip. Right after entering the world, the character's original name should already show on both the main screen label (head_panel/HAnchor/Window/l2 in main_interface_panel) and the head bar (HeadBar_0/r1 under the head root). That means waiting until the main interface is visible and head info for slot 0 exists. The rename to "Hero2" should then show on both. A "NULL" property should leave "Hero2" in place. Sending the original name back should restore it everywhere. For the head bar I check that the rich label text contains "<S=NameMinePlayer>" followed by the name, which also confirms the user's own styling survives the update.

The helper that sends the property can no longer simply wait until the name equals what was sent. For the "NULL" case the expected name differs from the sent one, and a wait that succeeds at once would prove nothing. So it takes the sent value and the expected shown value separately. It steps a fixed number of frames, so a wrong update has time to appear, and then asserts on UserName, the label and the bar. Inside that check, the wait-until is only there to let things settle; the hard assertions that follow are what decide pass or fail.